Enum localization attributes across the data projects currently use several different lookup kinds (Shared, Ressource, Resource, Localized) to do the same thing: look up a display string by resource key. The goal is one consistent kind for all of them, so every enum resolves its labels the same way and new enums have one obvious convention to follow.

The titration volume calculation enum tags ByDifference and Cumulated with EnumLocalization using EnumLocalizationType.Shared and keys like "TitrationVolumeCalculation_ByDifference". Other enums name the same intent differently: Ressource on the pump and PtPt modes, Resource on the peak States, Localized on SyringeId. In every case the second argument is a key into resources, so these variants are probably just spellings of one concept. That invites typos and splits the resolution paths. I am settling on EnumLocalizationType.ResourceName everywhere and keeping every key string unchanged, rather than picking one of the existing names and leaving the rest as aliases.

If the old members are removed from the EnumLocalizationType enum, every use must move over, or the build breaks. That includes files beyond the ones in hand. The resolver that reads the attribute still needs a look to confirm that ResourceName looks keys up in the resource table the old kinds pointed at. This matters most for the former Shared keys, which might have lived in a separate shared table. A test should check that ByDifference and Cumulated still resolve to their expected non-empty labels.